For H-shaped W sections ("Perfil W Tipo H"), the local buckling limit and reduction formulas for I and U shapes are not applied, because the checks compare against the string "Perfil Tipo H". That string probably matches no profile type, so these members fall through to another branch or get no local buckling treatment. W Tipo H sections should be handled exactly like the other W and I shapes.

In both places that compute the local buckling slenderness (the Lambda_ALLimite of 0.56·sqrt(E/Fy) under "4.2.Q - p.65", and the later block that chooses between the two reduction formulas), the Tipo checks list "Perfil U", "Perfil I", "Perfil W Tipo I", "Perfil W Tipo HP", "Perfil Tipo H" and "Custom Perfil I Laminado". The other W entries are all named "Perfil W Tipo …", so "Perfil Tipo H" is almost certainly a typo for "Perfil W Tipo H". I still need to confirm that "Perfil W Tipo H" is the text actually used in the type combos and in Tipo. Until then, an H-shaped W profile probably skips this group, which is the wrong result for an I-type rolled section.

Renaming the profile type to match the typo would be wrong, so I am fixing both comparisons and keeping them identical. A regression test should pick a "Perfil W Tipo H" section on the compression tab, choose a steel, run the calculation, and compare the result against the Q computed by hand with the 0.56·sqrt(E/Fy) limit. While doing this I am also correcting the example routines that set the wrong combo, so the logged type agrees with Tipo.